Saving a contractor that has no addresses still goes through the address preparation and can alter the stored contractor's contact, or fail on a missing stored object. A save without addresses should leave the stored contact exactly as it is.

The guard at the top of PrepareAddresses joins its checks with &&, starting with iContractor == null and then reading iContractor.Contact. When the stored object is null, that read throws a null reference exception. Otherwise the first check is false, so the early return never happens. Execution always reaches the "if (iContractor.Contact == null)" branch and the address handling after it, even when contractor.Addresses is null or empty. The intent was clearly to bail out, so I'm rewriting it as an || of three conditions: the stored object is null, the addresses are null, or the address count is zero. I'm dropping the Contact check from the guard because a missing contact is exactly the case the following branch already handles when there are addresses to write.

Since PrepareAddresses is protected, the test's repository subclass needs a small public pass-through so the test can call it. The test should pin down the common case: a fresh CContractor with no contact and a Contractor carrying only a Name. That Contractor probably has null Addresses, so Contact should stay null afterwards.